Tapping a named object in the host reports "no <method> on <name>" whenever that object has no MonoBehaviour components, even when the method call would succeed on it. Taps should reach every object with that name. The host's unused seed option should also go.

Right now `Tap` picks the first object whose name matches, that has at least one MonoBehaviour from `GetComponents<MonoBehaviour>()`, and for which `EngineHost.Call` returns true. The component-count check runs before `Call`, so any object without MonoBehaviours is skipped without `Call` ever being tried. That check looks like a leftover guard. `Call` already says whether the method ran, so it is the only test I need. I'll filter by name and stop at the first object where `Call` succeeds, which keeps the "first match wins" behaviour. I'll print the "no … on …" message only when nothing succeeds. `AfterStep` still runs either way. Whether `Call` can work with no MonoBehaviour depends on how it dispatches, and I still need to check that.

The constructor's `seed` parameter only ever gets its default of 1, so I'll pass 1 straight to `EngineHost.Boot` and drop the parameter. I'll search for any caller that passes a seed. A test should tap a named object that has no MonoBehaviour and confirm it no longer prints the "no" message. It should also confirm that a name with no handler still prints it.